Characters currently collide with every cell of any chunk, even empty air, so anyone standing within a chunk's footprint behaves as if on solid ground. Collision should respect the actual blocks: characters should touch filled cells only, and move freely through empty space inside chunks.

Right now Map only offers ChunkExists(x, z). It reports whether some chunk's horizontal footprint covers that column. MapCharacterCollision calls it for every cell in the character's bounding range and tests each of those cells as a cube. The y coordinate is never looked at, and neither are the chunk's contents. Every cell inside a chunk therefore counts as solid. I'll replace it with a lookup that returns the block byte at world coordinates. It finds the covering chunk the same way, then indexes chunk.blocks with the local offsets x − chunk.x and z − chunk.z. Where no chunk covers the column, it returns 0. When y falls outside 0 to chunk.height, it also returns 0 instead of indexing out of range. This is better than adding a y check to ChunkExists, because the caller really needs the cell's content, not just whether a chunk is there.

The collision loop then tests only cells where the block is nonzero. The existing test has to set one brick at (8, 7, 8) so that the inside case still lands at 7.5 and is grounded. I'll add a collider at (3, 7.3, 3), over an empty part of the chunk. Like the one far outside the chunk, it should stay at 7.3 and not be grounded.